When a sensor port's map has no RST6 or RST2 entry, loading the output-type setting in the tray programmer control fails, because the empty value read back cannot be parsed as a boolean. A missing entry should count as false, so the control falls through to the remaining output types and still loads.

The loading code reads the RST6 bit through m_SensorPort.SensorMap.RawValue(bitValue) and passes the string straight to Convert.ToBoolean. If RST6 is clear, it reads RST2 the same way. The comment admits that neither read checks for an empty value. When an item is absent from the map, RawValue returns an empty string. Convert.ToBoolean on "" throws a FormatException, so the output type never gets decoded. I'll treat a zero-length string as false before parsing. The decoding then stays as it is: RST6 set gives Auto (1), RST2 set gives NPN (2), and neither gives PNP (3).

I'm keeping the check inline at both reads rather than moving to Boolean.TryParse. TryParse would also quietly turn malformed non-empty text into false, and that would hide real map corruption. The comment gets updated to match. Tests should cover four cases: both bits missing gives 3, RST6 missing with RST2 "True" gives 2, RST6 "True" gives 1, and a non-empty invalid string still throws.